The helper that builds the disabled ("unresponsive") image for a tool strip item is named as if it makes the image grayscale. It does not: it keeps the colours and only halves the alpha. The name and its messy body mislead anyone reading or extending the class. It should be named and written for what it actually does.

When the Image property is set to a non-null value, the setter builds unresponsiveImage by passing base.Image to ConvertToGrayscale. That method copies the bitmap pixel by pixel. In the non-special branch it writes each pixel back with alpha divided by two and R, G and B unchanged. So the result is a half-transparent copy, not a grayscale one. It also pushes the channels through floats and a stray method-level variable b for no reason. Those are leftovers that suggest a luminance calculation that never happens.

I'll rename the method to ConvertToFaded, update the call in the setter, drop b, and build the colour straight from c.A / 2, c.R, c.G, c.B. Behaviour stays identical. I'm not adding real grayscale, because the faded look is what the item already shows. The method is protected, so any subclass that calls or hides ConvertToGrayscale still needs checking. A test should pin down that the output keeps RGB and halves alpha for ordinary pixels.